In the keyboard input dispatch path, each dispatched key press turns the key code into its string name twice: once to look up the registered key and again when forwarding the input. This is wasted work on a hot, per-frame path. The name should be computed once, with the same keys dispatched and the same values filtered.

Right now `_Dispatch` calls `keyCode.ToString()` once to look up the key in `_keys` with `TryGetValue`. When the key is registered and passes the `dispatchOnlyOnChange` / `oldValue` check, it calls `keyCode.ToString()` again to pass the identifier to `_OnInput` along with "KEYBOARD" and the value. Converting an enum to a string is not free and probably allocates each time. This method likely runs often, so doing the conversion twice per accepted input is pointless. I'll compute the name once into a local and use it for both the lookup and the forward.

I'm keeping the change this small and not building a cache keyed by `KeyCode`. That would mean touching how `_keys` is keyed, and `_keys` uses string identifiers that other code probably relies on. Behaviour stays the same: the same string goes to `TryGetValue` and `_OnInput`, and the `oldValue` update and change-only filtering don't change. A test should check that a registered key is forwarded under its `ToString()` name, that a repeated value is dropped when `dispatchOnlyOnChange` is set, and that an unregistered key produces no `_OnInput` call.